The codebase mixes the framework type name `Object` with the C# keyword `object` for the same type. This is inconsistent and adds noise when reading or reviewing code. Declarations should use the `object` keyword throughout, in line with the usual C# style, and behaviour must not change.

In DynamicWhereClause, the `_columnValue` field and the `columnValue` constructor parameter are declared as `Object`. Other WorkView code declares locals and parameters the same way, for example `requestValue`, `navigated`, `val` and `WriteValue`'s `value`. The `object` keyword is an alias for System.Object, so switching to it changes only the spelling. Types, constructor signatures and callers compile as before, and no overload resolution shifts.

I'll limit the change to `Object` used as a type name. I won't touch `String` and `Boolean` in the same files, such as `String columnname`, `String.Format` and `(Boolean) navigated`. Keeping this pass narrow keeps review easy, though those names could get a separate pass later. Files with `using System` directives stay valid either way. No new test is needed. A clean build plus the existing tests around dynamic where clauses and XML mapping should pass unchanged, which confirms nothing changed semantically.